Two problems in the instrument properties editor. First, when a parameter file is loaded for a PMC200, the E filter, E2 filter and I filter values stored in the file overwrite the PMC200 defaults, even though that device offers only its default filter. The list can then show filter settings the device cannot use. Second, Time Per Point accepts 0 as a value. It should require a value greater than zero.

In the load routine, when m_ParentDevice.PMC200 is set, the code first fills the filter rows with defaults, such as limits.Filters[limits.FiltersDefaultIndex] for item 3. It also sets a bandwidth default. Then it reads the file and unconditionally overwrites items 3, 4 and 5 from the EFilter, E2 filter and IFilter keys. For a PMC200 this replaces the only valid filter with whatever the file stored, which may have come from a different device. My fix wraps the three filter reads, including the nested try for E2, in a check for !PMC200, so the defaults stay. The bandwidth read stays outside that check, and so does ElectrometerMode, so BandwidthLimit still overwrites its default on both device types. Another option is to validate each file value against limits.Filters, but the PMC200 has only one choice, so skipping the reads is simpler. The comment at the top needs rewording, because it currently says file values overwrite the defaults.

In the cell validation code, Time Per Point rejects only dValue < 0, so 0 gets through. A zero interval is probably meaningless and could break the timing or point-count calculation. I am changing the test to <= 0 and updating the comment in the DurationS branch to match. Tests should cover three cases. A PMC200 load with non-default filter keys should keep the default filter text. A non-PMC200 load should still read the filter keys. Time Per Point should reject 0 and accept a small positive value.